The video exporter's worker guard uses a locking construct that is not ordinary C#, so this exporter code probably does not build or behave as intended. Two other problems exist as well. A forced frame rate that the user sets for export is ignored when the output is a WebM file, even though it should apply to every container. Frames from a Matrox MIL camera buffer also never get their real bits per channel passed to the video writer. I want export to work reliably and to honour the user's frame-rate and bit-depth settings for every output type.

The exporter protects its state with _workerMutex. That state is _bExportInProgress, _bExportPaused, _bAbortExport and _worker, and several methods touch it: startExport, pause and resume, abortExport, isAborted and isExportInProgress, plus the two cleanup paths at the end of the worker. Each of these places wraps its critical section in a using block over an msclr.@lock object. It is unclear what that type is meant to be, and probably nothing in the project provides it. C# already has a monitor statement with the same scoped-acquire semantics. I will switch every site to lock (_workerMutex) and leave the bodies alone. The early unlocked checks of _bExportPaused in pause and resume stay as they are. Their comments say they are deliberate shortcuts, and the state is re-checked under the lock.

The frame-rate problem is in the WebM setup. The code disposes the discarded writer and then calls pVideoFile.start(settings, null) without ever looking at exportParams.getAviForcedFps(). The name suggests the value was only ever meant for AVI. I still need to check whether the AVI path handles it elsewhere. A user who forces a rate expects it in any container, so I will call pVideoFile.setFixedFrameRate before start whenever the value is not null. It has to go before start, because the rate must be fixed before the stream is set up. I am converting with Convert.ToInt32, which rounds to the nearest integer instead of truncating. A fractional forced rate such as 29.97 therefore becomes 30. That is acceptable for an integer setter, but I should confirm setFixedFrameRate really takes an int. When no rate is forced, behaviour must stay exactly as it is now.

The bit-depth bug is a wrong enum comparison. In the write loop, bits starts at -1. It is set from frameProperties.BitsPerChannel only when _buffer.VideoSrc equals IVideoBuffer.Src.Frame. The comment on that branch says the source is Matrox MIL, which is the camera. So camera buffers probably never reach that branch, and the writer always gets -1 for them. Comparing against Src.Camera matches the stated intent. Other sources, such as a RAM buffer, still get -1. I also need to check whether anything relied on the Src.Frame case taking this branch.

Other code around this is moving too. Export settings logging is gaining entries for the average and forced frame rate, so the forced rate becomes visible in the logs as well. That logging belongs with this work, but it does not affect the exporter's own logic.

For tests, there are AVI export tests that use a Src.Ram buffer of gray frames 40 ms apart and wait on an end signal. A WebM counterpart with a forced rate should check that the output's frame rate is the forced value, and that it differs from the 25 fps the timestamps imply. Another test should check that a Ram-sourced export still passes -1 bits. The lock change mostly needs the existing tests to keep passing, along with a case that calls abort while an export is running and checks that isExportInProgress ends up false.